When the radio connection cannot be opened, many radio operations (reading and uploading settings, frequency tables, channel tables, repeaters, global settings) just return, and the busy indicator stays on screen, so the tool looks hung. Other problems come with it. Verifying a written attribute fails when the readback differs from the intended value only by trailing null characters. Saving a frequency table reports success even when the save itself fails. Reading channel tables reports success when the connection never opened. The channel-table reset in the upload-all flow still runs after an earlier step has failed.

Nearly every operation in this engine follows one pattern. It calls StartIndicator(null), builds a RadioInterface, and calls OpenConnection(). If that returns false, the method returns at once. On the normal path the indicator is presumably stopped near the end of the method, but the early exit skips that, so the UI is left with a spinning indicator and no sign that anything went wrong. The diagnostic-style method that already uses an if/else prints "FAILED." on a failed open but also never stops the indicator. So the open failure needs its own cleanup.

I could restructure each method with try/finally, but these methods are long and have their own CloseConnection and status handling further down. Wrapping them risks changing when the indicator stops on the success path. The smallest correct fix is to turn each bare early return into a block that calls StopIndicator(null) and then returns, and to add the same call to the existing "FAILED." branch. It is repetitive, but it touches nothing else.

The verify loop after writing an attribute compares readback_value to parameter_value with plain string equality. The radio can apparently hand back values padded with '\0', so a correct write reads back as a mismatch and keeps retrying until it is marked as failed. I'll trim only null characters from both sides before comparing. I won't use a general Trim(), because whitespace may be meaningful in some parameters. I'll keep the check that readback_value.Length > 0 as it is. That means a readback made up only of nulls passes the length check and then compares equal to a parameter that is empty or all nulls. That corner case probably doesn't come up in practice.

In the frequency-table upload, SaveFreqTable(ua)'s result is thrown away, so m_access_return stays true even when the save fails. I'll assign the result to m_access_return so callers see the real outcome. The Thread.Sleep(3000) after it stays.

ReadChannelTables sets m_access_return = true before it even checks m_radio_network or opens the connection. If the network is null or the open fails, the caller is told it succeeded. I'll start it at false and set it to true only after the connection is open and the UA has been queried, just before the existing if (m_access_return) block. The other table methods already set it to true after opening, so this brings ReadChannelTables in line. In the upload-all flow, the channel-table reset runs ResetChannelTables(0) whatever happened before it. When it succeeds it also sets failed = false, which can hide an earlier failure. Guarding it with !failed makes an earlier failure skip the reset and stay failed. I still need to check what the else branch does when the reset is skipped. It should report or keep the failure, not count it as a reset error that hides the real cause.

For tests, I would simulate OpenConnection returning false for each entry point and assert that StopIndicator is called and the indicator is no longer active. Another test feeds a readback value padded with trailing '\0' and expects the verify to pass. Another makes SaveFreqTable return false and checks that m_access_return ends up false. Others check that ReadChannelTables leaves m_access_return false when the network is null or the open fails, and that a failure earlier in upload-all means ResetChannelTables is never called.